The networking test that checks the tracker's logged message survives base64 in the query string depends on a task-based listener call. That probably keeps it from building or running on every runtime we target. It should run there and check the same thing as before.

Today the test points `mivenorTracker` at a local `HttpListener` and calls `track` with a string containing a run of '~' characters. It then awaits the request through `GetContextAsync` and `Task.Wait(5000)`, reads `data` from the query string and decodes it. The task-based call is probably what ties the test to a newer framework. Going through `Task` also means a failure inside the listener comes back wrapped in an `AggregateException`, not the listener's own exception.

I'll use the older Begin/End pattern instead. `BeginGetContext` starts the wait, `AsyncWaitHandle.WaitOne(5000)` keeps the same five-second limit, and `EndGetContext` is only called once the request has arrived. That order matters. The tracker address is restored and `Assert.True(arrived)` runs before `EndGetContext`, so on a timeout the test fails and does not block forever. The test still closes the response, stops the listener and asserts that the decoded text ends with the newline and the original message. Whether the listener is cleaned up when the assert fails, probably in `Dispose`, still needs a look.